The blood-spatter spawning in PlayerAction, and similar spots in the weapon, line and boss scripts, carry casts that do nothing, such as (float) on values that are already float and `as` after an explicit cast. They clutter the code and hide intent. Remove them without changing behaviour.

In PlayerAction's death-blood loop, the random x and y for each clone are built from pos.x and pos.y with a (float) cast on each. pos is used for the z of a Vector3, and a Vector3's components are already floats, so the cast changes nothing. Dropping it keeps the same Random.Range(float, float) overload. The y range is still called with its min above its max. The existing comment says this still yields a value between pos.y+0.2 and pos.y+0.5. I'm leaving that order and the comment alone, because this is a cleanup and not a behaviour change.

The same noise shows up in other places. In BossScript there is a (float) on localPosition.x and two `as GameObject` after explicit (GameObject) casts. LineScript has `as BoxCollider2D` after the generic AddComponent, which already returns that type. WeaponAction has extra parentheses around a cast. All of these compile to the same thing. No test can pin down more than the code still building. Spawn positions and scales should stay identical.